The installer's local flag for development mode is misspelled as "inDeveolpmentMode". The typo makes the install logic harder to read and search. It should be spelled correctly everywhere it appears, and the installer should behave exactly as it does now.

Right now the installer sets a local boolean, inDeveolpmentMode, to false. If the user holds Shift and confirms the "Install development test version?" prompt, it flips to true. Later the flag selects testDownloadURL and the "GreenPower 6 Dev" install folder under local app data. The name has "Development" misspelled. Anyone grepping for "development" to find where the dev build path is chosen will miss it.

The fix is a plain rename to inDevelopmentMode at the declaration, the assignment inside the Shift check, and the condition that picks the dev URL and path. The variable is local to this method, so nothing outside it should refer to it. Still, I'll search the file for the old spelling in case it appears further down. No behaviour changes, so there is nothing new to test. A build, plus a quick Shift-install check that the dev path is still chosen, is enough.